The order data code no longer compiles against the current model library. The UserQuestion model has been reshaped, and the info-level question type is now called Information, not Info. The message-building code for invoiced-order save rights, missing mandatory resource, missing price item resource and undeletable package still uses the old name. The order code should build again with these informational questions keeping their title, message, OK-only response and display order. Stale usings across the order project should be tidied as part of the same alignment.

The switch over UserQuestion.QuestionTypes sets a title and message from TerminologyProvider, a type, a response type and an order number for each case. Four cases set type to Model.UserQuestion.Types.Info: ChangeSaveInvoicedOrderNotAllowed, ValidationResourceMandatory, PriceItemResourceMissing and CannotDeletePackageException. With the model now naming that member Information, those assignments no longer resolve. That is the whole breakage in this file.

The fix is a straight rename to Types.Information. The title and message keys stay, and so do responseType ReponseTypes.Ok and the orders 1 through 4. I am keeping the fully qualified Model.UserQuestion.Types form here rather than leaning on the using static Cyritia.Main.Model.UserQuestion that other files adopt. That way the expression stays unambiguous next to the local UserQuestion.QuestionTypes reference, and the only edit is the enum member. The same model reshuffle probably touches more than this member: ACL_AccessLevel.FullAccess becomes Full elsewhere, and several files drop namespaces that no longer exist or add a Tables alias. Those are separate edits in other files. It is still worth a search for any remaining Types.Info uses in the other switch cases and across the project.

Nothing about behaviour should change, so a test only needs to pin that each of these four question types still produces an information-type question with an OK response and its existing order value. It should also keep the same terminology keys. A successful build of the order project is the main check. The misspelled ReponseTypes is left alone, since it lives in the model.